Several forms that list records in a grid stop following the user's clicks once the list has been reloaded in the same open window. This happens after saving a new recipe in the mix chooser, after deleting a vehicle or a site in the customer, site and plate form, and after pressing Xem a second time in the report window. Choosing or deleting then acts on a different row from the one clicked, so the wrong recipe is sent to the plant or the wrong customer is deleted. After any reload, the row the user clicks should be the one that is chosen or deleted.

Each of these forms has a list routine, such as KhoitaoDanhsach in frm_chonmac, KhoitaoDS in frm_them, KhoitaoDanhsach1 in frm_Mac_ThamSo_Next and the view code in frm_baocao. The routine builds the Select, adds a table mapping, fills the DataSet and binds the grid to it. The first load works. Later loads run while the grid is still bound to the same DataSet. My guess is that the grid's binding keeps its old state across the clear and refill. Setting CurrentRowIndex afterwards then does not stick, and BT_chon or BT_KH_xoa reads row 0. The current test for deleting customers expects "Công ty B" to remain, which fits the first row being deleted no matter what was selected.

The fix I prefer is to unbind each grid, using SetDataBinding(Nothing, ""), in every reload routine before the DataSet is touched. The existing bind call at the end then attaches a fresh binding. Another option is to build a new DataSet on each load or to reopen the form, but that means more changes and would probably disturb code that reads dslx or the grid by column index. Unbinding first is small and the same in every form. frm_them has three grids, so all three need it. frm_baocao has DataGrid1 and DataGrid2, and both need it before dslx.Clear. frm_Mac_ThamSo_Next has the same list routine, so it gets the same treatment.

The tests have to reload the list inside one open form and then choose a row other than the first. For the recipe test, I save BTN12, then save BTN15 in the same form, changing only the name and the first two aggregate values, and set DG_mac.CurrentRowIndex to 1. BTN15 must then reach TS and MC with CotLieu1 at 250, while Nhua, SBS and CotLieu5 keep the values entered earlier. The Mac select has no Order By, so this relies on the new recipe coming back second. That probably holds, but I still need to check it. For customers, the site and plate deletions cause the reloads, row 1 is picked, and "Công ty A" should be the only customer left. The report test should press Xem again, check that two rows show, and check that selecting row 1 takes.